Several public names in the desktop file-system layer are misspelled: the delegate callback OnDongleUSBEncryptionExceptionn, DoGetVolumnId and GenerateFileSteam. These typos leak into every implementer and caller and make the API awkward to search for and use. Please correct the spellings everywhere, with behaviour unchanged.

The file-system delegate interface declares OnDongleUSBEncryptionExceptionn with a doubled "n". Because it is an interface member, every implementer repeats the typo. That includes the view model's empty handler and the recording test double, which logs the same misspelled string. The operations code calls it from the DongleUSBEncryptionException catch block before rethrowing. The typos in DoGetVolumnId and SecFile.GenerateFileSteam are the same kind of problem. I want a pure rename with no alias and no behaviour change. Keeping an old overload would leave the typo alive and force implementers to supply both.

Renaming an interface member breaks every implementer at compile time, so the compiler will point to the ones I miss. The recorded string is different. In the test double I change both the method name and the logged text "OnDongleUSBEncryptionException". Any test that asserts on the recorded text probably needs updating to match and still needs a look. DoGetVolumeId may be bound to a Cbfs event by name, and GenerateFileStream callers elsewhere need checking. A test should confirm that a DongleUSBEncryptionException still reaches the delegate under the corrected name and is rethrown.